The bot generator script has accumulated redundant casts and wrapping parentheses that trigger IDE and analyzer "redundant cast" warnings. They make the reward-threshold calculation and the spawner setup harder to read. Tidy these spots so the code reads cleanly and the warnings go away. The work is purely cosmetic: gameplay, reward thresholds and spawning must behave exactly as before.

There are three spots in this class. The reward-threshold loop casts `(i - 1)` and `i` to int, but `i` is already the integer loop index. So `Mathf.Max(_rewardScorePoints[1] + 15, (i - 1) * 30)` and the upper bound `i * 30` resolve to the same int overloads of `Mathf.Max` and `UnityEngine.Random.Range`, whose upper bound stays exclusive. In `moveStickarcher`, `AddComponent<MovableObject>()` already returns `MovableObject`, so the explicit cast adds nothing and `var` still infers that type. In the spawner setup, the outer parentheses around the two `Instantiate` expressions are just noise. The generic `Instantiate(mainAutomatic, parent, false)` already yields an `AutomaticSpawnController`, and the `GetComponent<AutomaticSpawnController>()` chain is unchanged.

I'm only removing syntax the compiler treats as a no-op. I'm not touching the threshold formula, the reliance on `_rewardScorePoints[1]`, or the `SetParent` call. The surrounding comment still describes the same ranges. The same `moveStickarcher` cast exists in the player generator, so I'll tidy it there too to keep the two in step. Similar redundant casts and unused locals elsewhere are worth a sweep as part of the same cleanup. No new test is needed beyond confirming the project compiles. Reward thresholds should still fall in the same ranges and the archer should still move ping-pong at speed 120.